Playing a recording from the recordings list or from the live tools window goes through a different entry point than the main window's own recording playback, so the two can behave differently. A row captured before the recording's file path was set can miss that path. Every play button should get the same, up-to-date behaviour.

Right now `RecordingsView.Play_Click` and `LiveToolsWindow.Play_Click` both call `PlayRecordedAsync` on their host. `MainWindow` already has a private `PlayRecordingAsync` that first swaps the passed item for the matching entry in `ProgrammePlans` by `Id`. It falls back to the item itself if no entry matches. That lookup is what picks up a file path set after the item was captured. The recording rows and the plan list hold items taken at some earlier point, so these buttons are the callers that most need the refresh. I am not sure `PlayRecordedAsync` does the same lookup, and keeping two paths invites drift.

My plan is to make `PlayRecordingAsync` internal and point both click handlers at it. I won't copy the lookup into `PlayRecordedAsync`. I still need to confirm that the `Host` property and the `host` field expose this method. Afterwards `PlayRecordedAsync` is probably unused, so I should check for other callers and then remove it. A test should pin two things. An item whose file path is set only after capture must play the updated path from both windows. An item with an unknown `Id` must still play as passed.